The test helper Tap.On can only press the game's own Rebar.Ui.Button. Some screens, such as the bonus game dialog's "Play" and the tournament standings' "PlayButton", use stock uGUI buttons. Tests therefore have to call handlers like Yes() directly instead of tapping. Tests should be able to tap either kind of button by its shown name, the way a player's lifted touch would.

Right now Tap.On searches FindObjectsOfType<Rebar.Ui.Button>. It filters by name and, when a root is given, by whether the button sits within that root. It then clicks the last match, which is the dialog or screen on top, and runs a frame. A UnityEngine.UI.Button never matches, so it fails with "no button … is shown". I plan to search MonoBehaviour and accept either type. That keeps the "last one made" rule across both kinds. The alternative, two separate searches, would make it unclear which match counts as on top. For a uGUI button I call OnPointerClick with a PointerEventData built on EventSystem.current. That goes through the button's own interactable and active checks, so it behaves like a real touch rather than invoking onClick directly.

This only helps if the host scenes wire those buttons' onClick to their handlers. So the player host needs a persistent listener for BonusGameDialog.Yes and TournamentStandings' Play. Then a test such as the bonus game one can swap dialog.Yes() for Tap.On("Play", dialog) and prove that the wiring really works. EventSystem.current may be null in some scenes; PointerEventData accepts that, but it probably needs a look.